In a checked context, expression trees build plain Convert nodes for casts, so a compiled lambda such as checked((int)l) never overflows. Implicit widening inside checked arithmetic shows up as Convert too. Trees should use ConvertChecked in these cases, matching what regular compiled code does.

When the expression-tree builder reaches an EXPRKIND.CAST, it always calls Factory with "Convert". It never looks at the cast's flags, so overflow checking is lost, even when the cast carries EXPRFLAG.CHECKOVERFLOW. The fix here is to pick "ConvertChecked" when that flag is set and keep "Convert" otherwise. The operand and the TypeOf(expr.TypeSym) argument stay as they are. The other path would be to re-derive checked context at tree-building time. That is worse, because the cast node already records what the binder decided.

The conversion code needs a change too. Right now it sets CHECKOVERFLOW only for explicit conversions of kind 'E'. It should set the flag whenever CheckedContext.IsNormal holds, including in the f == t branch. That way implicit conversions inside checked(i + l) print as ConvertChecked(i, Int64). The decimal path still casts with 0. A test should check the NodeType of c.Body, the printed text of a.Body, and that compiling c and running it on 1L << 40 throws OverflowException.